This viewer no longer builds against the current mark types. The mark class now sits directly in the FenvoDex namespace, and the measure mark type is now `MARK_MEASURE`. The viewer also lacks pieces its callers need:
- It cannot tell whether it is loaded and laid out before an image is converted at the size of its area.
- It cannot fill its labels, grey bar, depth ruler with focus marks and green point from the image shown.
- When the image area resizes on a frozen or saved image, the measures and annotations stay where they were drawn instead of following the image.

Today the mouse handling hit-tests through `(MarkView as USMark).HitTest` and stores the result as `FenvoDex.USMarks.USMark`. It does this in three places: the creating-measure branch, the creating-annotate branch and the plain selection branch. The measure limit in the add path counts marks with `MarkTypeEnum.Measure` and refuses once there are four or more. The file also still imports `USMarks`, `OldUSKit.Measures` and `TorriLin.Models`. The mark type has moved to the `FenvoDex` namespace and the enum value is now `MARK_MEASURE`, so these references no longer resolve. I update the three declarations to `FenvoDex.USMark` and the count to `MARK_MEASURE`, keeping the `>= 4` limit and the `MaxMeasureCount` message exactly as they are. I drop the imports that point at the old homes. I add `FenvoDex.ExtensionMethods` for `ToBitmapSource` and `FenvoDex.Utils`, which the new display code probably relies on; that still needs a check once it builds.

The other gap is how a frame gets onto this viewer. The colour and PW viewers now convert their image at the actual size of their area, and they refuse to draw before they have one. This viewer needs the same guard, because `CurrentDSC` reads the size of `imageView`. If `imageView` has no size yet, the conversion would run at zero or at a stale size. I add a small check that returns false unless the control `IsLoaded` and `imageScreen` has a positive `ActualWidth` and `ActualHeight`. When the check passes, it first sets `imageView.Width` and `Height` to that size, so whatever reads `CurrentDSC` next gets the right geometry. I keep it as a check the caller asks before converting rather than hiding it inside the conversion. That way the caller decides whether to keep the frame and show it later, the way the colour viewers do with `NeedReloadImage`.

The label filling goes into its own method, taking the `EVRELIOLocalPara` as its argument. It reads `enhanceImage` and `CurrentDSC` and stores the nominal depth in `imagedepth`. It fills the following:
- the time as `yyyy-MM-dd HH:mm:ss`
- gain and depth
- MI and TIS from the B-mode `USParam`
- enhancement and dynamic range
- frequency, with an H when harmonic

It then draws the grey bar and the ruler with the focus list at `M_dbScalePixel`. It places `GreenPoint` at the mapped origin minus 35, but never left of 40. The `para` argument is not used inside: the caller shows where the image stands in its list.

One edge case is a null grey bar. The null-conditional before `ToBitmapSource` then just clears the source instead of throwing. The method does assume `enhanceImage` is set, so callers must only reach it after an image is assigned.

For resizing, I handle `SizeChanged` on the image view and redraw the mark group onto `MeasureCanvasView`, but only when not `IsLive`. Redrawing on every live frame's layout pass would be wasted work, and live frames redraw anyway. The handler still has to be wired to `imageView` in the markup, and the callers in the list-browsing code need updating to use these helpers; both need a look.

Tests should pin down the following:
- The load check returns false before load or at zero size, and resizes `imageView` when it returns true.
- For a known image, the labels read exactly as formatted, with the green point clamped at 40.
- A resize of a frozen view redraws the marks, while a resize of a live view does not.
- A fifth measure is still refused with the same message.